The touch button script keeps each button's resting width in a private field whose name is misspelled as "nomal". Readers have to stop and work out that it means "normal". The field should be spelled correctly everywhere it is used. The buttons must behave exactly as they do now: same sizes, same shrink when pressed, same Jump and Fire messages.

In `Start`, `TouchEvent` scales the guiTexture's pixelInset by the screen ratio. It then stores the resulting width in the private float `nomal` and nine tenths of that width in `click`. In `Update`, the JUMP and SHOOT cases set the inset back to `nomal` for both width and height whenever the button is not being pressed. The only problem is the misspelled identifier. It also sits right next to a comment that says "normal", which makes it look like a different thing.

I am renaming the field to `normal` at the declaration, at the assignment in `Start`, and in the four reset assignments in the JUMP and SHOOT else branches. The field is private, so no other script or inspector serialization should depend on its name. I will still search the project for any other "nomal", in this file or elsewhere, and fix those too. Behaviour must not change. A quick check should confirm that an unpressed JUMP or SHOOT button keeps its scaled width and height, and that a pressed one still shrinks to the `click` size and sends its message.